The tractor selection screen keeps a private flag for the camera slide that is misspelled as `chanegepos`. It is set in Start and in the left and right buttons, and read in Update. The typo makes the code harder to read and search. Rename it to the correct spelling. The selection screen should behave exactly as it does now.

The class holds a private bool, currently named `chanegepos`. Start, Rightbtn and Leftbtn set it to true after they activate the chosen tractor and call Showinfo. Update checks it, and when it is true it lerps the camera's x toward xpos[currenttruck] by Time.deltaTime * 4 each frame. The comment above that check notes that the flag is never cleared. The only problem is the misspelled name, which is easy to mistype and hard to grep for. I'm renaming it to `changepos`. I could also rethink the never-cleared flag, for example by clearing it once the camera arrives. That would change behaviour, though, and this should be a pure rename, so I'm leaving the logic and the explanatory comment as they are.

The field is private and isn't marked [SerializeField], so Unity serializes nothing under its name. Renaming it shouldn't break any scene or prefab data. I have to update the declaration, the three assignments and the read in Update together, or the class won't compile. I'll still grep the project for the old spelling, in case something refers to it by string or reflection. No test is needed beyond a clean compile and a quick check in the scene: after a left or right press, the camera should still ease toward the selected tractor's xpos entry.